When a saved level is resumed, the hero comes back with the stats of the partner as it was when the level was saved. Experience gained since then does not count. A hero who has since levelled up should return with the max life of the current level, and the stored life and mana percentages should apply to those stats.

On resume, MainDlg reads lifePercent and manaPercent from the chapter's FightData. It then builds a new FightData from PlayerMgr.Instance.GetPartnerInfo(). That call probably returns the partner info cached at save time, so the base attributes reflect the old level. I'll build the partner instead through PartnerMgr.Instance.GetPartnerByLevel, passing the current partner's ClassId and Player.Curr.ChapterData.Level. That way max life and the other stats follow the hero's current level, and the percentages scale against them. Refreshing the cached info elsewhere might also work, but deriving it from class and level here is direct, and it keeps the restore in step with the progression data.

A few other things need to change with it. DataSaveMgr should reset ChapterData.FightData when a run resets, so stale percentages don't carry over. SweeperMgr should set IsPlaying before ShowMan, so gear such as the starting sword counts from the level's start. For tests, the settlement case should grant 300 exp, deal 514 damage, resume, and expect 514/1028 life. The run case should check that attack is 54 with the sword worn.